The communication heart animations (hearts 1, 2 and 3) force every caller to pass a completion callback, even for looping hearts where nothing needs to happen when a cycle ends. Callers end up passing null or an empty lambda just to satisfy the signature. The callback should be optional, with all existing calls still working. The same file also imports the CommonMypage, CommonCommunication and CommonUI namespaces. It should build without them, since its types are moving into FenteLio or the global namespace.

Today PlayCommunicationHeart1, 2 and 3 each take target_type, target_id, parent and a required UnityAction complete, then hand everything to Play with fixed animation ids (5, 6 and 7, sub id 1). Every parameter after complete already has a default: anchored as Anchored.Bottom, no shadow, no raycast, isLoop true. So complete is the only thing forcing callers to write a value they usually don't care about, since the default is to loop.

I'll give complete a default of null in all three methods. That makes the three-argument call legal, and every existing call still compiles unchanged. I'd rather do this than add overloads without the callback. Overloads would double the surface, and because every later parameter already has a default, they could make resolution ambiguous. Before I rely on null, I still need to confirm that Play and whatever stores the callback guard against null, rather than invoking it unconditionally when a sequence ends. Heart1 names its parameter anchared while the others use anchored. I'll leave that alone, because renaming it would break any caller using named arguments.

I'm also dropping the CommonMypage, CommonCommunication and CommonUI imports. The risk is that some identifier here, probably Anchored or a manager type, still resolves only through one of them. I need to check that everything now resolves through FenteLio or the global namespace. A test should pin down three things: a heart can be played with only type, id and parent; a supplied callback still fires when a non-looping heart finishes; and a null callback causes no exception at the end of a sequence.